When the send-all-mail run sends an exchange for a connection that can exchange mail, the send does its work inside its own per-exchange unit of work, but that unit of work is never committed. The sent state, and whatever else the send activity records, is probably lost when the scope is disposed. The next run may then treat the exchange as unsent and send it again, or the user sees it stuck. Once an exchange has been sent successfully, its changes should persist, and a regression test should lock that in.

In SendAllMailActivity, for each exchange of a connection it opens a scope with `_uowService.GetScope(UnitOfWorkScopeTransactionOptions.RequiredNew)`. Inside that scope it reloads the exchange with its transactions, gets the send activity from `_pfrActivities.GetSendActivity(reloaded, conn, false)`, and runs it. The scope is only disposed and never committed. With RequiredNew, disposing without a commit probably rolls back everything the send wrote, including the exchange's sent state. The comment there says each send is meant to be isolated so a failure affects only that exchange. Isolation is right, but a successful send has to be committed.

The fix is to keep the scope in a variable and call `scope.Commit()` right after `sendAct.Run(progress)`, still inside the using block. Putting the commit after Run means a send that throws never commits. The exception goes to the existing catch, and disposal discards only that exchange's work. That keeps the per-exchange isolation the comment describes. Committing once for the whole run would give that isolation up, so I'm not doing it. The ProcessAllMailActivity test already checks the same pattern, with `scope.Verify(s => s.Commit(), Times.Once())`, so this brings sending in line with processing.

The test sets up a mocked IPfrDalFacade whose connection repository returns one connection with CanExchangeMail set and whose exchange repository returns one exchange. It also mocks IPfrUoWService so GetScope returns a mocked IUnitOfWorkScope, and an activities set that returns a mocked send activity. It runs SendAllMailActivity and checks two things: that the send activity ran, and that Commit was called exactly once. This needs the Prism logging using for ILoggerFacade. A useful follow-up would be a case where Run throws and Commit is never called.